Pressing interact at the otherworld or interphase door while the "are you sure" dialog is already open can attach the load handler again. Confirming then loads twice. Each confirmation should trigger exactly one load, however many times the door is pressed before answering.

At the moment, each branch shows the areyousure dialog, freezes the player through PlayerBehaviour.canPlyMove, and subscribes SureToLoadOtherworld or SureToLoadInterphase to ClickedYes. The comment says that unsubscribing in NotSure or OnDisable prevents duplicates. That only happens when the dialog is closed, though. A second press while the dialog is still open reaches the same branch and subscribes again, so ClickedYes fires the handler twice. The dialog also listens for E and the joystick buttons, so a single press could plausibly reach both scripts.

My plan is to unsubscribe the same handler just before subscribing it, in both branches. Removing a delegate that isn't attached does nothing, so the first press is unaffected. Adding a guard flag would mean tracking extra state, and the existing NotSure and OnDisable removals can stay as they are. A test should press the door repeatedly with the dialog open, confirm once, and check that a single load starts.